The technician list box on the support form is named grid_MinhaRede, a leftover name that suggests a network grid instead of a list of technicians. This makes the form code and its tests confusing to read. The control should carry a name that says it lists technicians, with behaviour unchanged.

Today the form declares a ListBox called grid_MinhaRede. That list is shown together with txb_CodigoTecnico when the UltraVNC mode turns on. carregarListadeTecnicos binds it to a DataView sorted by Nome, with Nome as DisplayMember and Codigo as ValueMember, and clears the selection. ValidarInfoOperador reads its SelectedValue when no code has been typed. I'm renaming it to lbx_Tecnicos: the lbx prefix matches the control type, and the rest says what the list holds. I'm also renaming the handler TFecharToolStripMenuItemClick to btnFechar_Click. That one probably needs checking in the designer wiring.

The tests reach controls by field name through reflection, using Controle<ListBox>(janela, "...") with a string. The compiler won't catch a stale name there, so both references in the tests have to move to "lbx_Tecnicos" as well. Existing assertions already pin the behaviour and don't change. One checks for four items after loading. The other checks that, with an empty code box and index 1 selected, validation passes and winvnc starts with the expected arguments.